The IFC model code no longer compiles against the current `Infrastructure.Units.UnitTypes` enum. The "no unit" sentinel the get/set value helpers check against, and several length, area and volume unit names, do not match the members the enum now exposes. The IFC integration needs to build again and keep treating unitless values and unitless requests exactly as it does now.

In the get/set helper, `UnitTypes.NoUnits` is the sentinel for "no unit". When a value is read and the requested unit is not the sentinel, the code tries to find a default IFC unit and convert. When a value is set, conversion happens only if the value's unit is not the sentinel, the value is non-null and `unitsManager.TryGetUnitEnumFromUnit` succeeds. When reading a number, a request with the sentinel leaves the number unconverted and only labels it via `TryGetUnitTypeForIfcUnit`. The sentinel name is probably no longer what the enum offers. Elsewhere the same concept appears as `NoUnits` in one place and `None` in another, and all of these are converging on `Undefined`.

I rename each comparison to `UnitTypes.Undefined` and leave the logic alone. Adding aliases to the enum would keep two spellings of "no unit" alive, and that split is what causes the mismatch. The callers need the same rename: the `??` default in `GetMultipleElementsValue`, the attribute path that currently returns `UnitTypes.None`, and the unit registrations that move to spellings like `CentiMeters`, `Liters` and `Acres`. A test should check that a value with `Undefined` is stored unconverted, and that a request with `Undefined` returns the raw number. I still need to confirm that `Undefined` is not the enum's default value somewhere it would silently change behaviour.